The waste production report leaves out and misreports data. Batches finished during the last day of the chosen range do not appear. The spill (zsyp) columns show only cancelled spills, when cancelled ones are exactly what should be left out. When a batch has several spills, only one spill's quantity is shown instead of their total. The report should include everything finished anywhere within the selected days, up to the end of the final day. It should show only non-cancelled spills, and it should give each batch's total spill quantity, so the figures match what was actually produced.

Both queries filter on DataZakonczenia: one on the Czynnosci, the other on Produkcja.DataZakonczenia for ProdukcjaOdpady_Zsyp. Each uses an inclusive upper bound of "<= DataDo.EditValue". The date editor probably returns midnight of the chosen day. If so, anything completed after 00:00 on the last day falls outside the range, so the final day is effectively missing. I want a half-open interval instead: ">= DataOd" and "< start of the day after DataDo". A small helper can compute that bound by taking the Date part of DataDo.EditValue and adding one day. Using .Date also copes with an editor that carries a time component. If EditValue is not a DateTime, for example null, the helper passes it through unchanged, so the query behaves as it does today in that case. The lower bound on DataOd stays as it is.

The spill query has a plain logic error. It reads "Status = ?" with StatusTowaru.Anulowany, so it selects only cancelled spills. It has to be "Status <> ?" to exclude them. The separate "Anulowany = false" condition remains.

In the loop that attaches spills to report rows, p.ZsypIlosc is assigned. A second spill for the same row therefore overwrites the first. I will accumulate it instead. This assumes ZsypIlosc starts at zero on every freshly built PozycjaRaportu, which I should confirm in that class. ZsypNazwa is still set by each matching spill. Spills with no matching row are still dropped, as the existing comment says.

Tests should cover several cases. A batch finished late on the DataDo day is included. One finished exactly at midnight of the following day is excluded. One finished exactly at DataOd midnight is included. A cancelled spill contributes nothing. Two valid spills on one batch produce the summed quantity. A null DataDo should not throw while the criteria are built.